Balance_updater sometimes reports the wrong outcome. It can say a balance line was added when none was, or the reverse, because a shared flag it relies on is also written by other checks. Callers need a return value that reliably says whether a line was actually inserted.

Right now Balance_updater starts by setting the class-wide static results to false. It sets results to true when the single-student insert succeeds. In the update_all path it sets results from Vals.value_of_student_updated_ > 0. At the end it returns results. CheckerClassBG writes that same shared field, and it probably runs somewhere along these paths. So what I return can be the checker's verdict and not whether this method inserted anything.

I'll track the outcome in a local inserted flag. It becomes true on the successful insert, and in the update_all path it is set from the updated-student count. That is what the method returns. I keep the existing results = true on insert so anything else reading the shared field still sees it. But the method no longer resets results to false at the start, so I still need to check whether any caller depended on that reset. I prefer a local flag over reordering the calls, because reordering would stay fragile.

A test should check two things. Balance_updater should return false when nothing is inserted, even after CheckerClassBG has set results to true. It should return true when a line really is added.